In the main menu panel, the print, settings, about and new-tab buttons do nothing when clicked. The click handlers for them exist, but no click ever reaches them. As a result, users cannot open the print menu or the settings tab, show the About window, or open the local new-tab page from the menu. Each of these buttons should do its job again.

In MenuPanel, the subs Button11_Click, Button1_Click, Button5_Click and Button8_Click are declared as plain private subs with no Handles clause. Nothing connects them to the buttons' Click events. Button11 should open the print menu when the selected tab's TpName is "BrowserApplication". Button1 should hide the menu and add "polarity://settings" at position TabCount. Button5 should show About. Button8 should add new_tab.html from Application.StartupPath. All of this code is unreachable because the event wiring is missing. The forms being added alongside (Welcome, About, ReadingListSave, Extensions, PopUpEx, ControlCenter, Find) wire every handler with Handles, so I follow that convention here. I am not adding AddHandler calls or wiring in the designer.

A Handles clause only compiles if Button11, Button1, Button5 and Button8 are declared WithEvents. I still need to check that in the partial designer class. If any of them are also wired with AddHandler somewhere, each click would run twice, so I need to rule that out too. I'm not changing the bodies. A check should confirm that each button opens the right thing exactly once. It should also confirm that the settings tab lands after the existing tabs, and that print only acts on a BrowserApplication tab.